The code in the note history view is hard to read, and in one place it misleads. When a snapshot card is clicked, the code that fetches the content to compare calls the selected snapshot "before" and the older, previous snapshot "after". That is backwards, and it invites a real ordering bug the next time someone edits the diff path. The card-building code also spells out full `global::Avalonia` names where short type names would do. The names should match what the values are. The view should behave exactly as it does today. The same cleanup is going through the other views.

Today the diff handler runs a background task that reads two things. The first is the compressed content of the clicked `snapshot.Id`. The second is the content of `previousId`, if `GetPreviousSnapshotId` found one, and null otherwise. The results land in `beforeCompressed` and `afterCompressed`, then become `beforeHtml` and `afterHtml`. Since the list is newest first, the first value is the newer state and the second is the older one, so the names have it backwards. The event still receives the selected snapshot's HTML first and the previous snapshot's second, so nothing is broken yet. But anyone reading it would think the order is flipped. I'll rename these to new and old all the way through: the locals inside the task, the tuple, and the HTML strings. The call to `DiffRequestedEventArgs` keeps its argument order. I should check that the parameter names on `DiffRequestedEventArgs` and the consumer of `DiffRequested` agree with new-first, old-second, and don't carry the same inverted labels.

The rest is noise reduction in the card border. I'll use `CornerRadius`, `Cursor` and `StandardCursorType` directly instead of their `global::Avalonia` forms. The file still needs a look to confirm it imports `Avalonia` and `Avalonia.Input`, and that no other `Cursor` or `CornerRadius` type is in scope to make the short names ambiguous.

Behaviour must not move. The stale-token check against `_diffFetchToken` still returns early. A null first value still aborts. A missing previous snapshot still passes a null old HTML. A test should pin these down: clicking a non-current card raises `DiffRequested` with the clicked snapshot's HTML first and the previous snapshot's second, and the oldest snapshot yields a null second value.